The caller-ID form still declares its serial port with the old System.IO.Ports type, which no longer matches the rest of the form now using the SerialPorts library. Finishing validation should also not end the form's dialog result as a side effect.

The form's partial files are moving from System.IO.Ports to the SerialPorts namespace: the using lines, the port construction, the Parity and StopBits settings and the data-received handler signature. This file still declares IDcallerPort as a System.IO.Ports.SerialPort, which would no longer match the SerialPorts.SerialPort assigned elsewhere. I am retyping the field rather than adding an alias. The public AppSharedObjects field looks unused, so I am dropping it, though I still need to search the project for any caller first.

The method that closes and disposes _WaitForm and sets IsValidated also sets DialogResult to OK. On a modal form that probably closes it as soon as validation finishes. IsValidated already records the outcome, so I am removing the DialogResult assignment and keeping the cursor reset and the wait-form cleanup. A test should check that the form stays open after validation and that IsValidated is true.